When a non-PK10 lottery family is selected, the PK10 plays panel is only hidden. It stays attached to the program-detail area. Its same-named controls can then shadow, or be shadowed by, other families' controls on lookup or display. The panel should be present on the form only while a PK10 lottery is selected.

Right now ShowPK10Panel finds "pnlPK10Plays" through Controls.Find and sets Visible to whether SelectedLotteryGroup() is "PK10". That is the only thing it does. The panel stays in the control tree, so a recursive Find by name can still land on its children, and its controls can overlap other families' controls that share names. Toggling Visible can't fix that. So I'll keep a reference to the panel that PK10Panel() returns, add it to pnlProgramDetail with SetChildIndex 0 (front) when PK10 is chosen, and remove it otherwise. Holding my own reference matters because once the panel is detached, Find can no longer return it.

Removing a panel that isn't attached is probably a harmless no-op, but that needs a look. I also need to keep the family-button handlers running after the lottery-selection handling, and I'm updating the comments to match. The test should check that after btnK3 is clicked, Controls.Find("pnlPK10Plays", true) on the main form comes back empty, not just that the panel is invisible.